Opening the 2020 Form 943 or 944 from the ribbon runs its own copy of the steps that open the 2021 form. The 2020 returns have no separate form, so both years should open the same way and stay in step whenever the 2021 path changes.

Today OpenForm_943_20 sets the wait cursor and builds a PR_943_21. It copies RibbonNumericBox5 and RibbonNumericBox6 into g_Year and g_Quarter, then shows the dialog and ignores the result. OpenForm_944_20 does the same with PR_944_21. The 2020 openers already use the 2021 forms, so these bodies probably repeat OpenForm_943_21 and OpenForm_944_21. Any fix made to the 2021 opener would then silently miss 2020. I will make each 2020 sub call its 2021 sibling, with a short comment saying the 2021 form serves the 2020 return.

This only keeps behaviour if the 2021 subs really do the same setup. I still need to check that they build the same form class, read year and quarter from the same ribbon boxes, and add no step specific to 2021. A test should open the 2020 entries from the ribbon. It should confirm the 2021 form appears, with g_Year and g_Quarter taken from the ribbon, for both 943 and 944.